A point whose DOF input is given a value without a wire keeps that degree of freedom only on the first solve. When the point is solved again, the DOF is lost, so later components see a different DOF than the user set. Setting it once should stick across solves.

Right now the point component in SolveInstance checks first whether the DOF input is unwired (SourceCount == 0) and whether the stored enumMember differs from DOF_NOT_RELEVANT. If both hold, it resets enumMember to DOF_NOT_RELEVANT and pushes that into the input as volatile data. Only otherwise does it read the input. So the first solve reads DOF_PLATEXY and stores it. On the next solve the input is still unwired and enumMember is no longer DOF_NOT_RELEVANT, so the reset branch wins and the user's value is thrown away.

I could add a persistent-data count to the unwired check. It is simpler to try DA.GetData(1, ref dof) first and fall back to the one-time reset only when the input holds nothing and is unwired. A wired input and an empty, unwired input should behave as before. The existing test should expire the point, solve again, and assert its AxisPoint's dof.t is still DOF_PLATEXY.